The scan treeview code imports the interop namespace PrivacyProtector.Interop.classes under the alias grabberStructures. The name is misleading. The types used through it, such as PrivacyLevel and CleanerResult, are general interop classes and have nothing to do with a "grabber". Readers have to look up the using line to learn what the alias points to. The alias should read as what it is, so that signatures like AddObject, SetCleanerResult and SetSelectedItems explain themselves. This is part of a wider cleanup that replaces vague names such as xx and sMessageRandom2 elsewhere. Behaviour must not change.

The file aliases PrivacyProtector.Interop.classes as grabberStructures. It then reaches PrivacyLevel and CleanerResult through that alias in several places: the root node built with PrivacyLevel.pl_unknown, the parameters of AddObject and SetCleanerResult, and the List<PrivacyLevel> taken by SetSelectedItems. The alias doesn't describe the namespace, which is just the interop classes. Anyone reading a method signature has to scroll to the top to work out where the type comes from. I want a name that mirrors the namespace it stands for, and InteropClasses does that.

I could drop the alias and add a plain using for PrivacyProtector.Interop.classes instead. That would leave bare PrivacyLevel and CleanerResult in the code. It is unclear whether other imports, such as the WPF namespaces in this file, define anything with a clashing name, and the qualified form also documents where the enums come from. A renamed alias keeps the qualification and avoids any chance of ambiguity. The rename only touches source; the compiled type identities stay the same, so callers passing PrivacyLevel or CleanerResult values keep working.

The edit is mechanical. Every use of grabberStructures in this file has to change, or the build fails. A search for any reference I miss will catch it, and so will the compiler. Other files may declare their own alias with the old name. Aliases are file-scoped, so this file builds either way, but for consistency I still need to check whether the project uses the same alias elsewhere. No new test is needed: a clean build plus the existing behaviour of the scan tree (setting results, selecting items by privacy level) shows nothing moved.